The restore manager's file-restore path refers to members under unclear names that do not match the ones the rest of the class uses. These include the restored-file counter, the overall progress value, the total-files-to-restore lookup, the S3 wrapper and the timestamp used to pick the newest delta. The partial class therefore does not agree with itself, and the restore engine will not build cleanly. I want this path to use the same restore counters, progress value, wrapper instance and delta timestamp as the rest of the restore code. Progress reporting and delta selection during restores depend on it.

Right now the restore routine in cRestoreManager does three things with members whose names are unclear. It increments t9pv2cf2Cx5 after each restored file. It computes fXav2HjjU3E as that count times 100 divided by mjSv22sX7xw(), clamps the result at 100 and sends a ProgressUploadDownload event. It downloads through this.dNkv2MQ7lpZ.DownloadFile. This happens in two places: when CopyIfFileHashWithDeltaAlreadyDownloaded finds the hash already downloaded, and after File.Move places a freshly downloaded file at sTargetPath. The delta pick orders b_DeltaFiles(cfdAndDeltaDetail) descending by p.mdt and takes the first entry.

The problem is that these names do not line up with what the other parts of the class use. The setup code in another part of the partial class creates the wrapper as oS3Wraper and subscribes OnProgressChange to its Progress event. If this file downloads through a differently named field, it either fails to compile or, worse, uses an instance that never had the progress handler attached. So I rename the download call to oS3Wraper. That way the wrapper created for the run, and cleared in its finally block, is the one that actually does the download. The counter and progress value become lonTotalRestoredFilesFound and lonOverAllProgress, and the divisor becomes GetTotalFilesCountToRestore(). These are probably the names the progress-reporting code reads when it builds the UI event, so I still need to confirm that they are declared once with long types and that SendProgressEventToUI reads lonOverAllProgress.

The delta ordering switches from mdt to dtm. cFileDetail is becoming a partial class in the service reference, which suggests that dtm probably lives on the type or in an extension of it. I need to check that dtm is a DateTime? so the OrderByDescending<cFileDetail, DateTime?> type arguments still hold. A nullable key keeps the existing behaviour where nulls sort last in descending order and an empty delta list falls back to the base file. The comment above still says mdt, so its wording probably deserves a look.

I could add forwarding properties with the old names instead of renaming at the call sites. That would leave two names for one value and keep the unclear names alive. Renaming the uses directly is smaller and matches how the sibling files are being aligned: _FileHashAlgorithm becomes oHashAlg, oAmazonS3Wrapper becomes oS3Wraper, and the cRestoreManager.-qualified timer reference becomes a plain member reference.

On edge cases, the progress arithmetic stays the same: integer multiply by 100L, divide, and clamp anything above 100 down to 100. So the behaviour is preserved as long as the renamed members hold the same values. I should still check what GetTotalFilesCountToRestore returns before any files are counted, because it is the divisor in both places. Both increment sites must use the same counter, or files found in the cache and downloaded files would be counted separately and progress would stall below 100.

A test should restore a small set where one file is already present by hash and one must be downloaded. It should assert that the counter reaches the total and that the reported progress ends at exactly 100. A second check should give several deltas, including one with a null dtm, and confirm that the one with the newest dtm is chosen. A third should confirm that progress callbacks fire from the wrapper instance set up for the run.